When saving a category in the category edit form, leaving the category code or the category name blank does not stop the save. The empty-field error messages never appear. A blank code or name should be rejected with those messages before any data is saved.

In doOK, after SaveData collects the form data, two UIUtils.CheckError calls are meant to reject a blank code and a blank name. They pass base.Form.typeid and base.Form.name to Convert.ToString, but those are the controls themselves, not their contents. Converting a control produces a non-empty string, so the check can only fail when the control is null. An empty field therefore goes through to the insert or update.

The fix is to convert the controls' Value instead, so an empty or null value turns into an empty string and CheckError fires with the existing messages. I keep the same helper and messages and only change what gets tested. Whitespace-only input would still pass, because IsNullOrEmpty doesn't trim. I'll leave that behaviour as it is rather than widen the rule here. I also update the comment above the checks, since it currently describes the broken behaviour. A test should confirm that a blank typeid or name raises the matching error and that filled values proceed to the save.